The cut-path overlay drawing resolves the editable cut layer twice per redraw: once for the outline colour and again for the path it outlines. That is wasted work on a hot drawing path, and the colour and outline could come from different layers. Both should come from one resolved layer.

In the overlay drawing code, editLayer is already in hand. It picks the stroke colour: red for DieCut, CutPerfColor for PerfCut, otherwise CutKissColor. A few lines later, though, the code calls ResolveEditableCutLayer(updateSelection: false) again to get the layer whose Path it draws and passes to ModifiedPathForLayer. At best that repeats a lookup on every redraw. At worst, if resolution can return a different layer, the outline gets a colour meant for another layer. I'll pattern-match on editLayer directly, pull Path out as origPath, and pass editLayer to ModifiedPathForLayer. I won't keep the second call, because editLayer probably comes from the same resolution, and one source keeps colour and geometry consistent.

A null editLayer or a null Path still skips the block. The check that the modified path's raw text differs from origPath stays as it is, so there is still no duplicate dashed line. I should confirm how editLayer is obtained and that it doesn't update the selection as a side effect, which the old call explicitly avoided. A test should show that the drawn outline and its colour come from the same layer, and that an unchanged modified path is not drawn twice.